Buying diamonds in the shop on the Tencent channel skips the actual payment. Once the bill number arrives, the game saves the bill and tells the server to check the account straight away, and the Tencent SDK payment is never shown. The purchase should open the SDK payment. The server should be asked to check only after a successful payment, and an unpaid result should show the failure.

Right now `payTencent` looks up the `ShopConfigInfo` for the product and returns early if there is none. Otherwise it records the bill under `ShopDataManager.CUR_TENCENT_BILL_NO` and immediately calls `IxvoNoThirdParty.Singleton().ReqTencentPayNoticeServer` with the resource value. So the server is asked to query Tencent for a payment the player was never prompted to make. The game already has an event that starts the SDK payment, `GameEvent.EventTencent.Event_Tencent_REQ_Pay`; the debug console's buy command sends it. The payment manager that handles it presumably notifies the server itself once the SDK reports success. I'll have `payTencent` keep saving the bill but send that event with the same value, instead of calling the server notice directly. That way the shop and the debug path share one flow. I'll also fix the class and method summaries to match.

I still need to check whether anything else calls `ReqTencentPayNoticeServer`, and that the handler really does the server notice. The portal test should drive the real shop: open `UIShop` on the diamond tab and click the first item's buy button. With the SDK answering unpaid, it should assert that `TENCENT_10` is shown and that neither the client's diamonds nor the server character's gold moved from 100.